The generated Gst.Internal wrappers use local names that are misleading or inconsistent. Examples are `raw_ret` for a freshly allocated block, `type` for a byte size, and `del`, `creationPtr` and `__result` for cursors and struct copies. The names should say what each value is, so the generated bindings are easier to read and review.

In `CustomMetaOwnedHandle.Create`, the pointer from `GLib.Functions.Malloc` is stored in `raw_ret`. That name suggests the return value of a native call, but the value is really a fresh block. The code writes a zeroed `CustomMetaData` into it with `StructureToPtr(..., false)` and then wraps it in the owned handle. Elsewhere the same kind of naming noise appears: `type` holds a `Marshal.SizeOf` result, `del` and `creationPtr` walk native arrays, and `__result` holds a struct copy. In the Event and FormatDefinition array helpers, a local named `handle` even shadows the field it is derived from. I rename these locals to `ptr`, `size`, `current`, `ownedHandle` and `data`.

This is a pure rename, so the allocation size, the `false` flag and the wrapping stay the same. The names most likely come from the binding generator's templates. Those templates probably need the same rename, or regeneration will bring the old names back. That still needs a check. No behaviour changes, so existing tests that build and marshal these records should keep passing without any new test.